After a replayed level earns a new best score, restarting it rewinds the running total wrongly: it subtracts the new best from a total that still holds the old one. The score shown on restart and the saved total then come out too low. Both should stay correct.

On a restart of an already-played level, the code sets loadedScore back to previousScoreLevel and then subtracts the level's current scoreLevel, the same way Start does. previousScoreLevel is the total saved when the level starts. When the player beats their best, the end-of-level branch rebuilds loadedScore as previousScoreLevel minus the old best plus the new score, and stores the new score in scoreLevel. previousScoreLevel is left alone, so the total it holds still contains the old best. A later restart then subtracts the new best from a total that contains the old one, which loses the difference. For example, with 480 from another level and a best that rises from 380 to 480, the label shows 380 where it should show 480.

The fix I prefer is to set previousScoreLevel to the new loadedScore right after a new best is recorded, so the existing rewind stays correct. Changing the restart path to remember the old best would duplicate that logic. The test should put another level's score into the total, because a zero clamp would probably hide the wrong rewind. It should then check the label on restart and, after a lower score, the saved totalScore.